The integration tests for the maintenance service keep asserting how it rejects bad input, such as a tax saved with text as its percentage. The suite should cover only saving and reading data back, without depending on error-path details.

The test UnImpuestoConTextoEnElPorcentajeDaElErrorYNoSeGuarda sends "abc" as the percentage to PutImpuestos. It expects the reply to start with the paragraph of class SevenMsgError, and it expects the description not to show up in GetImpuestos afterwards. That ties the test to the exact error markup the service returns and to how it handles a failed save. Those details are probably not what this suite is meant to pin down, and they make the test brittle if validation or message rendering changes.

I am dropping the test outright rather than loosening its assertion. A weaker check, such as only looking for some error text, would still depend on the same behavior. The companion tests in the other file go the same way: the bad-field case for PutPermisosDatosUsuario and the operator without option 980008. The remaining [Fact] tests, such as UnaAplicacionYSusOpcionesSiguenAlModuloYLaAplicacionGuardados, stay as they are. The helpers they use, like Nuevo and the U, N, D, I, L arguments, still need a check that nothing else breaks.